The test for slow healing in the truck is too loose to catch a broken rate. Healing should be 5% of max health per second, keeping fractional amounts. But a rate rounded to whole points, and possibly one not scaled by max health, can still land inside the accepted ranges. The test should fail for those mistakes and pass only for the correct fractional rate.

HealsFivePercentOfMaxHealthASecondInTheTruck checks two cases. One spawns at 40 of 100 and runs 60 frames, expecting 44 to 46. The other spawns at 10 of 30 and runs 120 frames, expecting 12 to 14. With 30 max health the true rate is 1.5 a second, so two seconds heal 3. A rate rounded down to 1 or up to 2 still gives 12 or 14, both inside the range. The 100 max case cannot tell rounding apart at all, since 5 is already whole. I am replacing both cases with a single longer run: 10 of 30 for 240 frames, which is probably 4 seconds at the frame rate Frames assumes. The correct rate heals 6, so I accept 16 to 17. That leaves one point for a fraction carried over from an earlier test, as the existing comment warns. A rounded rate gives 14 or 18, and a flat unscaled rate misses by more, so all of them fail.

In Spawn I also keep the RoomVolumeCheck from AddComponent in a local. I return that reference directly instead of looking it up again with GetComponent.